The main form's source has a few formatting glitches that make it harder to read and review. One method's closing brace sits on the same line as the start of `BuildUI`, so the declaration is easy to miss when scanning. In the firmware upload routine, the long request-writing line has stray runs of spaces wedged between statements. I'd like these spots cleaned up so the declaration starts on its own line and the upload line is spaced consistently. Nothing about how the app behaves, looks or uploads firmware should change.

The helper that builds and returns a white, auto-ellipsis label ends with `return l;` and then `}`. On that same line, after a gap of spaces, comes `void BuildUI(){`. The compiler doesn't care, but a reader scanning the file for where the UI gets built sees what looks like a trailing fragment of the previous method. In the upload routine, one long line does several things. It starts the `Stopwatch` and writes the multipart head, then writes the firmware in 16 KB chunks while updating `bar` and `pct` through `UI`, and writes the tail. After that it reads the device's response and logs both the response and the elapsed time. Between the end of the request-stream `using` block and `string resp`, and again around the response read and the first `Log` call, there are runs of spaces where the rest of the line uses none.

These look like leftovers from earlier edits that merged lines without tidying the joins. The cause is purely cosmetic. No logic depends on this whitespace.

I'm keeping the change minimal. I'll move `void BuildUI(){` onto its own line after the closing brace and collapse the stray spaces in the upload line so it matches the file's dense style. The code itself suggests going further, since `BuildUI` and the upload routine are packed into very long single lines and could be reflowed into one statement per line. I'm not doing that here. It would make the change far larger, and it would hide any real edit in noise. The comment above the upload line describes the percentage being computed in long and the synchronous `Invoke` behaviour, and it stays accurate either way. A full reformat can be its own separate change.

The edge cases are about not changing meaning by accident. The verbatim string `@"mm\:ss"` has to stay byte-for-byte the same, because the backslash escapes the colon for `TimeSpan` formatting. The `catch{uploading=0;throw;}` has to stay attached to the same `try`. The chunk loop must keep `off*100L` so the long arithmetic is preserved. The statement order cannot change: the upload is timed, the device response is read, and then the logs are written. The following `UI(delegate{step3.BackColor=green;step4.BackColor=blue;});` line also stays as it is. No other code needs to change, since nothing outside this file refers to whitespace.

For verification, the project should build cleanly and produce identical behaviour. A manual upload should still show the progress bar climbing in step with the percentage label. It should still log the device response and then the completion time in minutes and seconds before the restart wait begins. If any automated test covers the upload path, it should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no token differences.